When I edit an application's categories, two things go wrong. Ticking a root category that has no entry of its own, only children such as "Extras", crashes the editor. Ticking a category whose name appears inside one already chosen, such as "Programs" after "Programs/Something", is silently ignored. Both should be recorded, so the app appears under every category the user ticks.

The tree is built from "root/child" strings. When a child's root has no entry of its own, a bare root node is created with no Tag. Categories_AfterCheck reads Tag as the category path, so ticking that node fails there. The simplest fix is to give such a root node the root's name as its Tag when it is created. That is also what a root with its own entry would carry. AfterCheck then needs no special case, and the doc comment should say that Tag can be a root's name. The other bug is in addCategory. It checks categorias.Text.IndexOf(s), which is a substring test, so a name is skipped whenever it appears anywhere in the comma-joined text, for example "Card" inside "Games/Card". I'll split the text on commas and look for an exact entry.

The old code treated an empty name as already present, because IndexOf("") is 0. Splitting loses that, so I keep it with an explicit length check. The test should tick a child and then its root "Programs", and tick a root "Extras" that exists only through a nested folder. It should then assert that the app appears under both.